Saving and loading games doesn't work: both entry points throw NotImplementedException. Players need to save a game to a storage slot and load it back with the whole galaxy restored. That includes the ordered list of planets this class keeps. Without it, the restored game loses which planets are tracked and in what order.

This class keeps an ordered array `planets` with a count `numPlanets`. The code just above it removes an entry by shifting the array and nulling the freed slot. The game-wide save writes the galaxy's objects one after another, and each object has an `ObjIndex`. So this class has to write its part of the state in a form that survives a reload. Writing the planets themselves would duplicate objects the galaxy already saves. What I write instead is the count and then each planet's `ObjIndex`, using `RelativityGame.Write`.

Loading can't resolve those indices right away, because the objects they point to may not exist yet. So `LoadData` reads the count and stores the indices in a side array. Later, `FixLinks` turns each index into a `Planet` through `RelativityGame.TheGame.FindObject`, once every object has been created. The numbers are parsed with `CultureInfo.InvariantCulture` so the file reads the same in any locale.

A few things still need checking. `FixLinks` assumes `planets` already has room for `numPlanets` entries. The loader has to call `FixLinks` only after all objects are loaded. A test should round-trip a few planets and confirm that the same objects come back in the same order.